The daily login reward check in setAndOpenDailyRewards works out "today" twice: once to compare with the last reward day and again to store it. If midnight passes between the two, the stored day won't match the day that was checked. Both should use one value.

Right now setAndOpenDailyRewards compares DateTime.Now.Date.Ticks / TimeSpan.TicksPerDay, a long, against LastGetloginRewardDay. If the day differs and IsJustEndNewbie is false, it reads DateTime.Now a second time and casts the result to int before storing it. The two reads can land on different calendar days. Then the recorded day is not the one the decision was based on, and the next call can grant or skip a reward unexpectedly. The comparison also mixes a long with an int field, which is harmless but hides the fact that the stored value is truncated.

I'll compute today once, cast to int the same way the store already does, and use it for both the comparison and the assignment. Day counts since year one are far below int range, so the cast loses nothing and the comparison gives the same result as before. The IsJustEndNewbie early return and the updates to IsGetLoginRewards and LoginRewardsDays stay as they are. A test should check that a second call on the same day returns early and that the stored LastGetloginRewardDay equals the day used in the comparison.